In the report manager, after a report template is deleted and the detail list reloads, the grid and the bound edit boxes on Mono stay at the old row position in the new list. They can show the wrong template or an invalid row. After a reload the selection should start at the first template.

The reload code queries AP_tblFastReportList for the current _ReportID into _dtDetail and assigns it to _bdsDetail.DataSource. It then clears dgvDetail.DataSource and sets it again so the grid rebuilds its columns. On Mono, swapping the binding source's DataSource keeps the previous Position. When a template has just been deleted, the new table has fewer rows. The old index then points at a different template, or past the end. The grid and the text boxes bound through _bdsDetail follow that stale position.

I'll reset _bdsDetail.Position to 0 just before assigning the new DataSource. Resetting inside the delete handler would be the other option, but doing it at reload covers every path that refreshes the list. An empty result is the edge case. Setting Position to 0 before the new source is attached should not fail, but it is worth checking. A test should delete the last template and confirm the grid and boxes show the first row.